When a measured value is entered with a measure format, parsing only works if the system's decimal separator is a comma. On machines with dot-decimal cultures, such as English locales, the value is misread or rejected. Parsing should work regardless of the user's regional settings.

In the branch that has a measure format, the code turns every "." in strValue into "," and then calls Double.Parse with the current culture. This only gives the right number when the culture's decimal separator is a comma. Under a culture whose separator is ".", the string "1.5" becomes "1,5". The comma is then probably taken as a group separator, which yields 15, or the parse throws. Because the comment says format errors go to the caller, a wrong value would pass silently into IsAdmissible and UnscaleValue.

I keep the idea of normalising the dot, but I replace it with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. Input typed with either a dot or the local separator then parses the same way, and Double.Parse still throws as before. I considered parsing with InvariantCulture instead. That would misread comma input that people in comma cultures currently type, so I rule it out. A remaining edge case is input that has a comma under a dot culture, which still misparses. Tests should run under both ru-RU and en-US and check that "1.5" gives 1.5 in both.